The Y-axis sorting scripts for particle effects and sprites, the little zombie controller, the player script and the `ITakeDamage` interface contain misspelled or misleading names. Examples are `particleRenders`, `followTranform`, `lastPosYAxist`, `targetTranform` and `postionGetDamage`. There is also `defaultSortingLayers`, which actually stores sorting orders and not sorting layers. These names make the code harder to read and search, and the last one invites confusion between two different Unity concepts. The names should be corrected and made accurate across these scripts. Runtime behaviour, including how effects and sprites are sorted by y position, must not change.

FXSortingLayerBaseOnYAxis collects every active child ParticleSystemRenderer in Awake and remembers each one's starting sortingOrder in an array. It then sets each renderer's order to -(int)(y * offset) plus that remembered default. It does this either once, from its own position, or through Initial. Initial can also start a coroutine that follows another transform and re-sorts whenever that transform's y has moved more than 0.01. Nothing about this logic is wrong. The problem is only in the names. "Renders" should be "Renderers", "Tranform" should be "Transform", and "Axist" should be "Axis". The array called defaultSortingLayers holds sortingOrder values, which is a separate property from a sorting layer in Unity. Anyone reading it could reasonably think layers are being changed.

I plan a pure rename with no logic edits. Inside this class that means particleRenderers, defaultSortingOrders, followTransform and lastPosYAxis. I'll fix the same misspellings where they recur in related scripts. SortingLayerBaseOnYAxis gets spriteRenderers and defaultSortingOrders. LittleZombieController's field becomes targetTransform. The damage position parameter becomes positionGetDamage, in the ITakeDamage interface and in its implementations on LittleZombieController and Tommy. I could add comments explaining the odd names, or rename the classes themselves, which also say "SortingLayer". I'm not doing either. Comments would leave the confusing names in place. Renaming the classes would touch component references on prefabs and scenes, which is a much larger and riskier change than fixing field names.

The Unity-specific risk is serialization. Renaming a serialized field silently drops its inspector value. The fields I'm renaming are declared without an access modifier or [SerializeField], so they are private and should not be serialized. The readonly offset stays untouched. Still, I should check that no prefab or scene data refers to these names. I should also check for any FormerlySerializedAs-style expectations in other scripts.

Parameter names are the other risk. Initial's optional parameter changes from followTranform to followTransform. Any caller that passes it by name, such as followTranform: someTransform, would stop compiling. The same applies to any named use of postionGetDamage against ITakeDamage or its implementers. I need to search the project for those spellings. There are probably other ITakeDamage implementers beyond the two I know of. Their parameter names don't have to match the interface to compile, but they should be updated for consistency. The parameter and the field in Initial now share the same spelling, so the existing this.followTransform qualification is what keeps the assignment correct. It has to stay.

Edge cases in behaviour should be untouched, because no expression changes apart from identifiers. These include the lazy initialization in Initial when it runs before Awake, the 0.01 threshold in the coroutine, and stopping the coroutine when the component is disabled. The same goes for the zombie's chase thresholds of 1, 0.2 and 0.3 against the target. The blood-splatter placement in Tommy also stays as it is: it uses the player's x and the hit's y, and mirrors the effect depending on whether the hit comes from the left.

For verification, the project has to compile with no leftover references to the old spellings anywhere. A test can pin down that Initial with a given y still sets each particle renderer's sortingOrder to -(int)(y * offset) plus its original order. It should also check that a followed transform moving more than 0.01 in y re-sorts the renderers. A damage test through ITakeDamage should still spawn the blood effects at the expected position and with the expected facing scale.